Some UI tests call code that, in the app, runs on the UI thread. Examples are running an Explorer context-menu command through the handler and executing an upload from the context menu. Today the tests block on the task or await it on the test runner's thread. Nothing brings the awaited continuations back to a single UI-like thread the way the dispatcher does. The tests therefore don't exercise these steps the way the app runs them. I want such steps to run with their continuations returning to the calling thread until the step completes.

Today the test helper's `Run` calls `handler.ExecuteCommandFromExplorer(...).GetAwaiter().GetResult()`. The upload tests `await upload.Execute()` directly. In both cases `SynchronizationContext.Current` is whatever the test runner provides, so each `await` inside the product code resumes wherever that context or the pool sends it. In the app these calls start on the UI thread, and the dispatcher brings continuations back to it. Code that assumes it returns to the UI thread could behave differently in tests, or break only in the app.

I'll add a static `OnUiThread` helper next to the existing Ioc setup helper. It installs a small `SynchronizationContext` whose `Post` adds work to a `BlockingCollection`. It then starts the step and pumps that queue on the calling thread until the step's task finishes. A continuation on `TaskScheduler.Default` calls `CompleteAdding` when the task finishes. After the loop the helper returns the result through `GetAwaiter().GetResult()`, so exceptions come out unwrapped. A `finally` restores the previous context.

There is one edge case. Something may post after the queue is closed, for example a fire-and-forget continuation still holding the context. `Add` then throws `InvalidOperationException`, so I catch it and run that work on the thread pool instead of losing it. `CreateCopy` returns the same instance so copies keep feeding the one queue. I also need a non-generic overload for `Func<Task>`, because `upload.Execute` returns a plain task.

I'm not using `async void` or a WPF `Dispatcher` here, because they would drag in more than the test needs. A simple pump is enough. The callers change too. `Run` in the drive helper goes through `OnUiThread`. The upload tests call `DriveAndServiceHelper.OnUiThread(upload.Execute)`, and the first of them becomes a plain `void` test. The tests should still show the picked file arriving in the folder, now with the step's awaits resuming on the test's own thread.